Several lambda parameters in the app's startup, update-check and shutdown code, and in a form's close command, have meaningless names such as param0 and @as. They obscure what each callback receives and make the code harder to read and maintain. They should carry clear, conventional names, with no change in behaviour.

Today InitApp, CheckForUpdates and the exit path each pass a lambda to ThreadPool.QueueUserWorkItem whose single parameter is called param0. The "no update found" balloon's button command builds a DelegateCommand from a lambda whose parameter is the escaped keyword @as. None of these bodies reads its parameter, so the names carry no meaning. @as in particular looks odd and forces readers to recall verbatim identifier syntax. I could drop the parameters with discards, but plain descriptive names fit the existing explicit-lambda style. So I name the thread-pool callbacks' parameter "state", matching WaitCallback's own parameter. I name the command parameter "parameter", matching ICommand.Execute.

The form's close command in another file uses the same param0 pattern with AbGui.Commands.DelegateCommand, so it gets "parameter" too for consistency. I keep the explicit object type on the balloon command lambda so the overload it resolves to is unchanged. Since these are pure renames of unused locals, the compiled behaviour should stay the same and nothing else should need updating. No new test is needed. The existing startup, update-check and close flows just need to build and behave as before.